The host's execution engine and its filters need to handle business-object calls through one abstraction that covers both synchronous and asynchronous execution. They also need to read a call's thread mode and execution mode. Today CallRuntimeInformation exposes neither, so the host cannot decide how or where to run a call.

CallRuntimeInformation already implements ISyncCallContainer, ICallContainer and IAsyncCallContainer. Its thread mode and execution mode live only in the private fields _ThreadMode and _ExecutionMode. The only related accessor I can find is GetAsynchronousExecutionMode, which is meant for asynchronous calls. So the host's filters have no general way to ask what thread a call should run on or how an incoming call is executed. The engine also has no single type that means "a call runnable either way".

I want to introduce an internal interface in the Types.Interfaces namespace that combines ISyncCallContainer and IAsyncCallContainer, and make CallRuntimeInformation implement it. I also want to add read-only ThreadMode and ExecutionMode properties that return the existing fields. I prefer plain getters over more Get* methods, and I don't want setters, because filters should only read these values. The interface stays empty for now. An execution gateway will hand calls on to the business object's signal connector, and the engine's interfaces probably need updating to consume the new type, which still needs checking. A test should confirm that both properties reflect the values the instance was constructed with.